Several shared application-state fields have two- or three-letter names that say nothing about what they hold: the screen width and height, the number of entries in the current list, whether the app runs windowed, and the application's base folder. Every piece of cursor handling, window restoring and drawing code that reads them is hard to follow and easy to get wrong, especially where width and height are deliberately swapped for a rotated display. I want these fields to have descriptive names everywhere they are used, with no change at all in behaviour.

In the input handling of MainForm, the cursor drift check compares the cursor position against half the screen size, built as Convert.ToInt32(global::AppState.fb / 2d) and Convert.ToInt32(global::AppState.fa / 2d), and then snaps the cursor back to that centre point. The list navigation branch decides whether to queue "DOWN" or "UP" by comparing global::AppState.ol against global::AppState.oj. The window restore path checks global::AppState.ix before putting WindowState back and calling py(). Nothing in those names tells a reader that fb is the width, fa the height, oj the entry count and ix the windowed flag; only the surrounding arithmetic gives it away.

So the need is purely readability. I will rename fb to ScreenWidth, fa to ScreenHeight, oj to ListCount, ix to Windowed and bpz to AppPath on AppState, and update every reader across the partial MainForm files and whatever other files use them. Because the compiler catches any missed reference, a straight rename is low risk, and I prefer it to adding descriptive wrapper properties over the old fields, which would leave two names for the same value and only double the confusion.

The repeated centre-point expression is tempting to pull into a helper, since it appears in every branch of the drift code. I am leaving that alone for now: mixing a structural change into a rename makes the result harder to check, and the goal here is that every line keeps its exact meaning with only the names changed.

The main trap is mapping fa and fb correctly where the code intentionally crosses them. In the rotated cases guarded by AppState.fx, the cursor mapping subtracts from fa or fb against the opposite axis, and the rotated drawing offsets compute an X from fa and a Y from fb. Those must become ScreenHeight and ScreenWidth exactly as fa and fb map, even where it reads oddly, because "fixing" them would alter behaviour. A second trap is the nested type RuntimeFlags2.AppState, whose members b, bpa, n and m sit right beside the global AppState fields in the drift condition; only members of the global AppState may be touched. Some files also refer to AppState without the global:: prefix, so a search has to catch both forms without hitting the nested type.

Comments still mention the old names, such as the note that "UP" is allowed "while oj is above 1" and the remarks about ix in the windowed cursor adjustment and the periodic te() call. Those probably deserve a pass so they match the new names, though that does not affect behaviour. Any reflection, serialization or settings code that might look these fields up by name also still needs a look before I rely on the compiler alone.

For tests, the important thing is that nothing moves. A test of the drift logic should pin that a cursor past half the width or height queues "DOWN" when ol is below the list count, queues nothing extra at the last entry unless sn or sf is set, and recentres the cursor at half the width and height. The rotated cursor mapping should be checked with a non-square screen size so that any accidental swap of width and height shows up, and the windowed restore should still apply the saved window state only when the windowed flag is set.